Merging one ProcessingPSFChannelMetadata into another currently drops the fitted resolution values: the transverse X, Y and XY fitted values and the axial fitted value. Cloning also leaves the clone without the original's id. Merge should carry these fitted values over whenever the source has them, and Clone should yield a copy that keeps the same id. Consumers of merged or cloned PSF metadata then see complete data.

Right now Merge copies each element only after checking its Has... flag, such as NativeAxialResolution and MultiviewParameter. The four fitted values are skipped, and a comment says so: TransverseResolutionFittedValueX, TransverseResolutionFittedValueY, TransverseResolutionFittedValueXy and AxialResolutionFittedValue. So a merge silently throws away fitted PSF results. Clone builds a new instance and fills it through AddClonedItems, and another comment says the id is not copied. The clone therefore doesn't match its source on id, which is surprising for anything that compares or looks up by id.

I'll add the four fitted values to Merge with the same guarded pattern. A value is copied only when the source's Has flag is set, so target values stay when the source has no value. I'll place them before MultiviewParameter to keep the order sensible, and reword the comment. For Clone I'll set cln.id after AddClonedItems instead of changing AddClonedItems. That helper may serve other callers, so changing it could change their behaviour. I still need to check that nothing relies on clones having a fresh or empty id. Tests should cover merging a source with each fitted value set and with none set, and check that the target keeps its values in the second case. A clone's id should equal the original's.